When Teams or Teamsc reuses its partner's engine, the code looks up the partner app by name up to three times and reads the engine through the public getter. I want each partner looked up once and its existing engine used directly, with sharing behaviour unchanged.

Right now the getter, when m_Engine is Nothing, has two near-identical branches. One is for "Teams" looking at "Teamsc", the other is the mirror image. Each branch calls mService.GetAppByName on the partner three times: once for the null check, once cast to ATVApp to inspect m_Engine, and once to read .Engine. Reading .Engine runs the partner's full getter again rather than taking the field that was just checked. It probably returns the same instance, since m_Engine is already set, but that is an extra trip through code that also handles resolver setup and instance creation. The duplication also means any fix to one branch has to be mirrored in the other.

I resolve the partner once, depending on Name, into a local ATVApp. Then one condition checks that the partner exists and has an engine, and I assign partner.m_Engine directly. For any app name other than these two, partner stays Nothing and the code falls through to normal creation, as before. If the partner is loaded but has no engine yet, it also falls through, which is unchanged. A test should confirm that Teams and Teamsc end up with the same engine instance whichever loads first, and that other apps still create their own.